Two drawing bugs are visible in a stage. Some enemy shots, such as the Zak0 and Fbs0 bullets, are painted offset from the point they actually fly through, so what the player sees does not match where the shot really is. Also, when ship 2 is selected, its gauge shows cyan, which is ship 3's colour. Each shot sprite should be centred on its position, each ship's gauge should use only its own colours, and tests should pin both down.

The test harness can only ask whether a drawing routine paints anything: Draws copies the canvas into a byte array and checks for any non-zero byte. That cannot tell where a sprite lands or which colour it uses, so I turn it into Paint, which returns the canvas as 1280×720 ARGB integers, and keep Draws as a thin wrapper so the existing tests do not change. For the shot test I give the shot's PictureBox a plain red 64×64 image, so the outcome does not hinge on the real art. I activate one slot (index 20 for ch_Teki1_1_V3_Val0_0_0_, 56 for the Bw_U_V1 set), place it at (600, 300) with a direction of π, paint, and collect the rows in column 600 that have a pixel. If the sprite is centred, it covers y − h/2 through y + h/2 − 1, so the first and last rows add up to 599 whatever height it ends up drawn at.

For the gauge I set m_Jiki_No to 2 and assert that Draw_Gage1_1_1 paints no Color.Cyan. The real fixes go in the display and gauge routines. I still need to check whether other Teki display routines have the same offset, and where the gauge's ship-3 branch is chosen.